The upgrade form's code uses names that hide what they hold or do. The decrypted startup argument is kept in a field whose name suggests an "open" string, not the JSON it is parsed as. The download routine uses a generic name for the byte offset it resumes from and a config-file name for the path of the downloaded zip. The routine that unpacks and applies an update package has an unclear name. Rename these so the code reads plainly, with no change in behavior, because it makes the upgrade flow easier to follow and change safely.

Right now the constructor of FrmUpgrade decrypts parm[0] and stores it in strOpen. The upgrade routine then deserializes that field with JsonConvert and reads flags such as RestoreUpgrade from it. So the field is the startup JSON. Its name hints at an open command or path, which misleads anyone reading the constructor on its own. I'll rename it startupJson. It is private to the form, so the only places to touch are the assignment in the constructor and the DeserializeObject call.

In HttpGetFile there are two locals with poor names. temp starts at 0 and is only used in the check that decides whether to call hwr.AddRange, so it is the resume offset for a ranged request. Between its declaration and that check it is never set, so every use is already in view; I'll call it rangeStart. speccfgfile is Path.Combine(downPath, updateZipName), the final place the downloaded zip lands. Under fileLock it is deleted if present and then the timestamped temporary file is moved onto it. It has nothing to do with a spec config file, so zipPath fits, which is also the name the unzip routine already uses for the same path. They are separate methods, so the names do not clash. Still, I should check that HttpGetFile has no other local or parameter already named zipPath or rangeStart.

PressionZip takes a folder and a zip name, builds zipPath, and unpacks the archive. Its result decides whether Restore runs, so it really applies an update package. ApplyUpdateZip says that. It is called in two places in the upgrade flow: once for EVMETORElectronicScale.zip and once per entry in the scale DLL loop for scaledll.zip. Both call sites need the new name. The method is private, so nothing outside the form should break, but a project-wide search for the old name costs little and rules out reflection or string references.

I'm choosing to rename in place rather than restructure, for example splitting HttpGetFile or pulling the JSON parsing into its own type. This is meant as a readability pass with no behavior change, and a bigger refactor would mix the two and make review harder. The string literals, log messages, timeouts, cache policy and the Restore fallback all stay exactly as they are.

Since behavior must not change, a test should pin down what the names now describe. A partial download resumes: when the resume offset is above zero, a range request is sent, and when it is zero, none is. A finished download replaces an existing zip at the final path and removes the timestamped temp file. A failed unpack of either the main package or a scale DLL package still triggers Restore. The startup JSON decrypted from the first argument still drives the RestoreUpgrade branch. If the build compiles and these paths act as before, the rename is complete.